The report generator and the PrintRequest download action each build the report's file name from RequestCode on their own, replacing "/" with "-" and adding ".docx". If one copy changes, the download breaks or returns not-found. There should be one rule for the name, used by both sides.

Right now the report writer in this utilities class builds the path as absoluteReportPath plus RequestCode with "/" replaced by "-", then adds ".docx" before calling SaveAs. PrintRequest in the controller repeats the same expression to find the file under the PathDocuments setting. If the two ever disagree, for example one of them starts cleaning up another character, PrintRequest looks for a file that was never written and returns HttpNotFound. I'm moving the rule into a public static ReportFileName(RequestCode) on Reports and having both callers use it. A codes like "12/2011" still maps to "12-2011.docx". The explanatory comment moves onto the new method. Making it public lets the controller call it instead of copying it.

In the controller I also simplify the response: I pass the file name as the download name to File(...) instead of appending a Content-Disposition header by hand. That still needs a check that the attachment name stays "12-2011.docx". The test helper ReportFields still rebuilds the name itself, so it should probably call the shared method too. A test should generate a report for a code containing "/" and confirm that PrintRequest returns the file and does not return not-found.